Cloning a gateway binding fails when the source binding has no N2 command, which is the normal starting state of an Input binding. Cloning should work for such bindings, and the clone should simply also have no N2 command.

Right now the clone code copies Selected and then sets oTargetBinding.N2Cmd by looking up oSourceBinding.N2Cmd.ID in N2Commands.Instance. The comment even admits the source N2Cmd has to be non-null. For an Input binding that is still in its initial state, N2Cmd is null, so reading .ID throws a null reference and the clone never finishes. I want to keep the lookup-by-ID approach so the clone points at the shared table instances. I only need to guard it: if the source N2Cmd is null, the target gets null, and otherwise the lookup stays as it is. I'd rather not substitute a default command, because that would quietly change what the clone means. I'll also update the comment.

The switch on BindingType that follows may have similar lookups for modes, and I still need to look at whether those can be null too. A test should clone an Input binding whose N2Cmd is null and check that the clone's N2Cmd is null. A second test should clone a binding with a command set and check that the clone's command is the same object as N2Commands.Instance for that ID.